The banner sizing in initAds is harder to read than it needs to be. Each width and height expression that converts screen pixels to dp carries a redundant float cast, and so does the debug log. The code should read cleanly alongside the tidy-ups in the neighbouring scripts, and the top and bottom native banners must keep exactly the same dp sizes and positions they get today.

Today the method converts Screen.width and Screen.height from pixels to dp by dividing by Screen.dpi / 160f. The top banner's height is divided further by 2.25f and the bottom banner's by 3f, and each value is then truncated to int for admob.AdSize. Every one of these expressions casts the screen dimension to float first. That cast changes nothing: Screen.dpi is a float, so Screen.dpi / 160f is a float, and dividing an int by a float already promotes the int. I am removing the inner (float) casts from both showNativeBannerRelative calls and from the Debug.Log line. The outer (int) truncations stay, because AdSize takes ints. I am not reworking the formula or pulling it into a helper. The goal is a pure readability change, matching the renames in the sprite loader and file-migration scripts, and a refactor of the sizing logic would deserve its own review.

The risk is any change to the numbers. Operator precedence and evaluation order stay the same, and the arithmetic is still done in float. The comment's worked example is the check: a 1080x1920 screen at 480 dpi should still give a width of 360 dp, a top banner of 284 dp and a bottom banner of 213 dp. A test, or a log comparison of these values before and after, should pin down those three numbers for both branches.